The KRL variable source profile no longer builds: it sets Application, OperatingSystem and Capabilities from enum members that the framework's dependency and capability enums no longer offer. The profile should again state its dependencies and read/write/type-info abilities so the KSS components compile and behave consistently.

KrlVariableSourceProfile's constructor sets Application to AppDependency.Any and OperatingSystem to OsDependency.Independent. It sets Capabilities to ReadAccess, WriteAccess, AccessStructureInfo and GenericTypeSystem. It also imports the DataInfo.Binding and SourceProfile namespaces. The framework enums now seem to use a smaller vocabulary: None and Kss for dependencies, and Read, Write, CreateTypeInfo and StructureChangeNotify for capabilities. The sibling profiles for diagnosis variables, EtherCAT, KRC messages and KRL files are being moved to that same vocabulary, and I follow them rather than invent mappings or aliases.

KRL variables are both readable and writable, so the new flags are Read plus Write. CreateTypeInfo is probably the nearest replacement for the old structure-info and generic-type bits. I still need to check that the type-building paths, such as the KrlVariableDataInfo constructors, rely on it. For the dependencies I use None, as KrcMessage does. The 10 ms minimum sampling interval stays as it is. The two namespace imports go away because nothing left in this file appears to need them. A test should check that the profile reports Read, Write and CreateTypeInfo and no other flags, and still keeps its krlVar:// URI.